The actor AI classes use old, inconsistent enum member names, such as CampType.Fri, Enmey, Monster, FriendMonster and OBJ, EmPathfindingError.Success, and ESliderType.BOSS_CAST and MONSTER_CAST. Those enums now use a cleaned-up naming scheme. Every actor AI, heroes included, needs to use the new names so the project compiles and each actor ends up in the intended camp.

Right now HeroAI puts heroes in CampType.Fri. It also compares the result of PathfindingCenter.CalculatePath against EmPathfindingError.Success in two places: once when it picks a new guard position and once when it decides whether to switch to ActorStatus.Assault. Under the renamed enums, heroes belong to CampType.Hero and a successful path is spelled EmPathfindingError.success, lowercase. Any reference still using the old names stops compiling. The other AI classes need the same update. MonsterAI and SummonAI move to CampType.Enemy, BoxAI and InteractiveAI both become CampType.SceneInteractive, and the cast slider types get their new names.

I'm renaming the references rather than adding aliases to the enums, because keeping both spellings would let the old misspellings like Enmey stay in use. The risk is whatever compares camps. Box and interactive objects used to be in different camps and now share one, so targeting and hostility checks probably need a look. A test should confirm that a spawned hero reports CampType.Hero and that a successful path still starts Assault and guard movement.